UI tests that drive dialogs under Mono sometimes hang or fail in ways that are hard to read. If a step opens its own window, such as a message box, and waits in it, nothing stops the run, and the test stalls. When a step times out, the failure does not say which windows were open. Separately, driving a file dialog can fail after it closes, depending on the folder it starts in. Timeouts should always end the run with a message that names the open windows, message boxes included, and file dialogs should be driven reliably.

The step runner drives a list of step functions from a timer that ticks every 40 ms. Each tick runs the current step and advances iStep when the step returns True. If more than 60 seconds pass before all steps finish, it throws a TimeoutException. On any exception it records the first fault, jumps iStep to the end, and sets DialogResult.Cancel on every modal form, newest first, so that a ShowDialog the start action is blocked in can return. The flaw is that all of this lives inside the tick handler. Under Mono the timer does not tick again while its own tick is running. So a step that itself opens a window and blocks there, for example a message box, never returns, no later tick comes, and the 60-second check never runs. The test just hangs.

I plan to add a second timer that ticks once a second. The step timer sets a flag, bInStep, for the whole time a step is running and clears it in a Finally. The watch timer checks that flag together with the elapsed time and whether a fault already exists. When a step has been running past 60 seconds and no fault is recorded, it records a TimeoutException and cancels the modal windows and message boxes, so the blocked step can return. I considered making the existing timer re-entrant, but that is not under my control in Mono. A separate timer is the simplest way to get a tick while the first one is busy. The watch only records a fault when oFault is still Nothing, so it does not overwrite an earlier, more useful exception. Both timers must be disposed in the Finally.

Cancelling needs to reach message boxes too. Under Mono the message box is probably a form whose type is named MessageBoxForm, and it may not report itself as Modal. I match it by type name as well as by f.Modal. The cancel loop moves into a shared helper because both timers use it.

For diagnosis, both timeout messages should list the visible open forms by type name and text. A message box's title says little, so for MessageBoxForm I read its private msgbox_text field by reflection. This relies on Mono's internals. If the field were missing, GetField would return Nothing and the call would throw while the timeout message is being built. I accept that risk for a test helper, but it is worth keeping in mind.

The file dialog path has a separate problem. I currently put the file name into the dialog's fileNameComboBox and invoke OnClickOpenSaveButton. The dialog's start folder is probably the desktop, which may not exist. Also, if it lands in a folder of pictures, a background thread draws thumbnails and fails once the window has closed. I first type the root of the target path and press the button to move the dialog there. Then I type the full name and press again. The root is assumed to hold no pictures; that is a guess about the test machines rather than a guarantee.

A test should pin down three things. A step that shows a message box and waits must fail after the time limit with the box's message in the error text, not hang. A plain step timeout must name the open windows. A save dialog driven this way must return the chosen path without a later thread fault.